The constructor that sets up the cell styles for the item and value grids fills both style arrays with bare numeric indices (0 to 14 and 0 to 11). The item array's size is also a hard-coded 15. Comments warn that the order must match the row-kind constants, but nothing enforces it. If a row kind is added or reordered, a grid row silently gets the wrong formatting (for example an integer or string style on a real-valued row). Each style should visibly belong to its named row kind, and the item array size should follow the number of row kinds.

Right now the style setup builds `m_ItemStyles` as a 15-element array and `m_ValueStyles` as a 12-element array. It assigns each slot by literal index, with a trailing comment naming the row. Styles are later looked up by row index for the item grid and by the `comboBoxValueSelector` index for the value grid. The literal positions are therefore a hidden copy of the `GridRowKind` and `GridValueRowKind` orderings. The only link between them is a comment saying "the index order must match", and that is easy to break without noticing.

The fix is to index with the constants themselves. For example, `m_ItemStyles[GridRowKind.FAILCOUNT] = m_IntCellStyle` and `m_ValueStyles[GridValueRowKind.FAILCOUNT] = m_IntCellStyle`. The item array gets sized with `GridRowKind.NUM_OF_KIND` instead of 15. These constants are used directly as array subscripts without a cast, so they are probably plain int constants. That differs from `ItemCellNo` and `CICellNo`, which other code casts to int, so I should check the declarations. I also need to confirm that `NUM_OF_KIND` counts exactly the fifteen kinds, HANTEI through CPK, and is not some other sentinel.

I considered keeping the literals and just tightening the comments, or building the arrays from a switch over row kind. Comments are what failed us here, and a switch adds code without adding safety. Indexing by name keeps the one-line-per-row layout that readers already know, and makes each row's style self-describing. The same cleanup is happening nearby, where `cells[0]` becomes `ItemCellNo.CellItemNo` and raw `-2147483648` becomes `int.MinValue`, so this fits the pattern.

The value side is subtler. Its styles are looked up by the selector's item index, not by a row number. So naming the slots only helps if the `GridValueRowKind` constants still follow the combo box item order. I'll reword the comment to state that requirement directly rather than drop it. I am leaving `m_ValueStyles` sized at a literal 12 for now. That means every `GridValueRowKind` value from HANTEI to CPK must stay within 0 to 11, and I should check that.

One edge case matters a lot here. The whole assignment block sits inside a try with a bare catch. If any constant turns out to be out of range for its array, the IndexOutOfRange is swallowed. Every assignment after it is skipped and those entries stay null, which would show up later as unformatted cells rather than as an error. A too-large `NUM_OF_KIND` would also leave trailing null slots. A duplicated constant value would let one row overwrite another's style with no exception at all. Nothing else in this file needs to change for the item array. Callers that index `m_ItemStyles` and `m_ValueStyles` by row or selector index should keep working, provided the constant values equal the old literals.

A test should pin down the mapping itself. After construction, `m_ItemStyles` should have length equal to the number of row kinds and no null entries. HANTEI and UNIT should map to the string style, FAILCOUNT to the integer style, and every other kind to the real style. For `m_ValueStyles`, HANTEI should map to the string style, FAILCOUNT to the integer style, and the rest to the real style. Each `GridValueRowKind` constant should also equal the position of the matching item in `comboBoxValueSelector`. Finally, all constants in each set should be distinct, so no row silently inherits another's formatting.